Clicking a bar in the spectrum window's main plot puts the cursor slightly off the bar's frequency. The readout for the bar I click shows "Freq: 1.03125 Hz", or 61.875 CPM after switching the axis to CPM, when it should read "Freq: 1 Hz" and "Freq: 60 CPM". Clicking a drawn bar should land the cursor exactly on that bar's value, so the readouts and linked plots such as the probe plot show what the user pointed at.

The cursor's SetValue(int pixel) takes chart.AxisX.PixelToValue(pixel), clamps it at 0 so positions left of the origin become 0, and passes it on to the value-based SetValue, which snaps to a point. That raw chart value is in the chart's own x coordinate. It is probably not the data coordinate the cursor snaps in, because the axis wrapper has a ReductionFactor and the plotted points look offset by one from the data. So a click on a bar's centre snaps to a neighbouring or fractional position, and the spectrum readout shows 1.03125 Hz for the bar that should read 1 Hz.

I will convert the pixel value into the data coordinate at this one entry point. I multiply by xAxis.ReductionFactor, subtract 1, and keep the clamp at 0 after the conversion, so clicks near or left of the origin still land on 0 and not on a negative value. I would rather do this here than patch each caller, because every mouse-driven cursor placement goes through this overload. The value-based overload keeps taking data values unchanged. I still need to check that no other caller already scales pixel values itself, since that would now scale them twice.

For the tests, the spectrum test should pin the readout after clicking Bar(chart, 2) to "Freq: 1 Hz", then to "Freq: 60 CPM" and back to Hz across the unit toggle. The EGT Xplorer tests currently click FirstX(chart, 6). With the corrected mapping they should click Bar(chart, 6) to land on the value 6, and the probe plot checks stay the same.